Town tests that need input can't rely on the town helper as it stands. It preloads the town's panels but leaves out the event system that a real game launch provides. Tests that tap a character in town, such as one checking that a tap runs its behaviour tree to the end, need that event system to be there.

The shared town setup enters the town through TownTests.EnterTown. It then calls ResourcePreloadManager.instance.PreloadOnGameInitialize to stand in for what GameManager.Initialize would preload. After that it runs the host until the map state reaches LoadFinished. Nothing in that path creates an EventSystem, yet a real LaunchGame leaves one in the scene. A tap test that drives Finger on character 101 and expects it to enter its tree TaskEvents/9101 probably needs the event system to route pointer input, so the test can't work without it.

The simplest fix is to create a GameObject named "EventSystem" with an EventSystem component in this helper, right beside the panel preload. I'll also reword the comment so it says the helper replicates both things LaunchGame leaves behind. Doing it here rather than in each test keeps every town test consistent. I still need to check that EnterTown or the scene doesn't already spawn one, because two event systems would cause warnings. The new tap test should confirm that UnderBT becomes true, that CurrentBTCharacter is set, that both Jump and Hello play, and that the character is freed afterwards.